Several UI tests repeat the same click sequences. One opens the Calcular window from Financeiro for condominium Alfa's first slip. Another runs Gerar Boleto and copes with the missing PDF viewer. A third opens Lançamentos from Cadastro > Unidades. The copies have already drifted: one clears the grid selection first and another does not, and only some enable the send button afterwards. The tests should share one way of reaching these screens so they stay consistent and are easier to write and maintain.

Right now the e-mail, Gerar Boleto and Calcular tests each drive Financeiro by hand. Each one shows the form, picks "Alfa", unchecks Dodia, clicks Button1, selects row 0 and clicks Button2. The e-mail test skips ClearSelection, so what it selects depends on the grid's default selection. The Gerar Boleto path wraps Button3 in a catch for Win32Exception, because Process.Start on the PDF fails where no viewer exists. The e-mail test then enables Button7 by hand, and the plain Gerar Boleto test does not. The Lançamentos and Excel tests also duplicate the Unidades sequence: Localizar, then Button5.

I'll put three helpers in the Ui module. AbrirCalcular always clears the selection before choosing row 0 and returns Telas.Calcular. GerarBoleto always enables Button7 when the viewer exception hits, which is harmless for tests that never send. AbrirLancamentos takes bloco and unidade and returns Telas.Lançamentos. I'm returning the target form rather than the parent, so callers close the parent through Telas.Financeiro or Telas.Unidades. That matches how the tests already reach forms through Telas.

Database setup is duplicated too. The Banco side gets matching helpers for an open slip and for bank details, and the quoting of the bank code moves to the caller. The existing tests are the pin. Calcular's totals, the e-mail send and failure messages, the generated boleto PDF, and the Excel and Lançamentos results should all behave as they did before.